The generated menu-item-list providers in ZenbeFen.Components.BrinoLin.DeviceModel do not compile reliably. Their `using BrinoLin...` directives are meant to pull in the external BrinoLin framework, but the nested BrinoLin namespace can capture them. The imports must always resolve to the external framework, with no change in behaviour.

These files declare `namespace ZenbeFen.Components.BrinoLin.DeviceModel` and place their using directives inside that block. C# resolves the first segment of a using inside a namespace by searching outward from the enclosing namespaces first. So `BrinoLin` binds to `ZenbeFen.Components.BrinoLin`, not the external root namespace. `BrinoLin.Extension...` and `BrinoLin.Infrastructure.Localization` then fail unless the nested namespace happens to contain those children. Prefixing each directive with `global::` makes the lookup start at the root.

I prefer this to moving the usings outside the namespace block or renaming our namespace. It is the smallest edit, it follows the style the files already use, and it cannot be silently captured again. `System` and `System.Drawing` seem fine as they are. In this file I also want to drop the ParameterDataTypes import, which is probably unused here; I still need to confirm that nothing in the file needs it. Every provider file in this folder needs the same treatment. The check is a clean build; runtime behaviour should not change.